The item group screen has several faults. Adding a sibling group while the first column of a row is selected puts the new group at the top level instead of under the selected row's parent. When an import fails partway, the error appears but the screen then carries on as if the import had worked. An import file with only one of the two parent columns can wrongly clear existing parents. Parents whose names contain non-Latin characters are not matched. Grouping should follow the user's selection, and imports should not quietly damage the hierarchy.

In the insert/update handler, ParentOA_ItemGroupID starts at 0. It is filled from the current row's "ParentID" only when newColumnIndex is greater than 0. For a child insert (AddChild) it is then overwritten with the current row's own ID. So when the cursor sits in the first column, which is index 0, the parent is never read. A sibling insert then gets parent 0 and lands at the root. That looks like an off-by-one. The test should be newColumnIndex >= 0, so that only a true "no cell" value is excluded. I also want CurrentRowIndex >= 0 in the same condition, so an empty grid or no selection does not index Rows with a negative value. The AddChild branch still indexes the current row without that check. I'm leaving it alone here, but it probably deserves a look.

In the import routine, a failed file read already shows an error and returns. When ListIsSucceeded is false, the error is shown but execution falls through. The code then builds QueriRez from ImportedResultsDataTable and goes on to open the modeless result window and refresh, as though the run had completed. Returning right after the error message matches the file-read branch and stops a half-finished result list from being shown. I'm choosing to return rather than show partial results, because the error path already tells the user what went wrong.

In the per-row update path, the parent is reset to 0 whenever either "Parent Item Group" or "Parent Code" exists in the table. The lookup below that reset reads both row["Parent Item Group"] and row["Parent Code"]. With only one column present, that access would probably throw on the missing column. Even if it did not throw, the reset alone would move groups to the top level from a file that was never meant to say anything about the parent. The comment describes this blank-moves-to-top behaviour as following whenever either parent column is present. Requiring both columns keeps the reset and the lookup consistent: a file with one column or neither leaves ItemGroupParentID as loaded by ImportObject.Get. I'll update the comment to say "both".

The same lookup builds its WHERE text with [Code]=N'…' but [Name]='…'. Without the N prefix, the name literal is not Unicode on a SQL Server connection. Cyrillic or other non-Latin names then lose characters and never match, so the parent lookup returns nothing. Adding N to the Name literal makes it match the Code literal. The quote doubling stays as it is.

Edge cases I'm considering are these. A column index of -1 from header clicks should still skip the parent read. A row with both parent cells blank still moves to the top level, as before, but now only when both columns are present. A parent lookup that returns 0 leaves ItemGroupParentID at 0. The CE connection path also receives the N-prefixed literal, which I expect it to accept, but that should be checked.

Tests should pin down several things. Inserting a sibling with column 0 selected uses the selected row's ParentID. Inserting with no current row does not throw. A failed list step shows the error and opens no result window. Importing a file with only "Parent Item Group" keeps every existing parent. Importing both columns with a non-Latin parent name resolves to the right parent ID.